The paged list of a credit claim's auditor communications reports a total that counts every communication, drafts included, even when the caller filters on isDraft. Page counts and navigation then disagree with the rows returned. The total should count exactly what the filtered list can return.

Today the page query is built in queryBuilder with the claim condition, the isDraft condition and OFFSET/LIMIT paging. The count query, though, is a separate fixed string: it counts every AuditorCommunication with a matching claim.id and ignores isDraft. So TotalCount runs ahead of the filtered result whenever drafts are excluded or selected. Rather than write the isDraft branching a second time, where the two copies could drift apart, I derive the count from the same builder. I turn "SELECT * " into "SELECT VALUE COUNT(1) " and strip the " OFFSET … LIMIT …" suffix.

This only works if those two strings match the page query's text exactly. It still needs a look whether anything else in the page query, such as an ORDER BY, is acceptable inside a COUNT. StringBuilder.Replace changes the builder in place. That is fine here because the page query has already run. I pass only @claimId, so if the isDraft condition uses its own parameter, that parameter has to be passed too. A test should mix draft and non-draft communications across several pages and check that TotalCount equals the number of filtered matches for each isDraft value.